Several gameplay bugs are slipping past the tests because the tests check too little. A tile's stored grid index is lost, so it reports zero instead of its position. A second camera shake that starts while one is running can leave the camera off its rest pose. A freeze that overlaps a slow-down leaves enemy speed wrong. The score is only checked to be positive. Swipe input on touch screens goes untested. Each of these should behave correctly and be covered by exact checks, so that regressions show up.

The tile bug comes from `TileBehaviour`. `Awake` only fetches the sprite renderer, and `Start` sets `index = new Vector2()` before the infection timers. `Start` runs after whoever creates the tile has assigned its index, so every tile ends up at the origin. I am moving that initialisation into `Awake`. A default still exists, and `Start` no longer clobbers the value the tile manager assigns. The test asks `tileManager.GetTileAt(3, 5)` and expects `Index` to be (3, 5). That case fails unless the assignment survives.

`CameraShake.Shake` always records the current position and rotation as the origin. If a shake is already running, the origin it records is an offset pose, and the camera "restores" to the wrong place. I am guarding that capture with `shaking == false`. A second call then only resets the intensity and decay and keeps the true rest pose. I am also updating the header comment to say so. To exercise it, the death test fires an extra short shake just after the death shake has started. The camera should still settle back to rest afterwards.

The enemy-speed fix and the scoring and touch code probably live in files I still need to look at. For speed, the test sets `frozenLength` to 1, then calls `StartSlowDown` followed by `StartFreeze`. It waits 2 seconds and expects `craig.speed` to be 5, then after 3.5 more seconds expects it back at 10. That should show whether the end of the freeze wrongly resets speed while the slow-down is still active. For score, I am replacing the weak `Score > 0` with the exact value for 16 filled tiles, `(int)(16 * (1 + 16f / 280 * 2))`. This fixes the formula in place. For touch, the test sets a touch that begins at the screen centre and ends 300 pixels to the right, then asserts the player has moved past x = 0.64.